The ClrGGP* module wrappers are inconsistent. Some are declared partial and some are not. Some pull in a long list of Qt and ggpwin32 usings they don't need. Some still carry the old RALVEREL names or sit inside a namespace. Because of this, generated or split parts of a wrapper can't be added alongside the hand-written one, and the set won't build as one coherent family. Please make them uniform.

Today ClrGGPIuo is declared as a plain `public unsafe class` deriving from ClrCommon and IDisposable. Its file opens with a block of usings for ggpwin32, Qt.Core, Qt3D, QtCharts, QtQml, QtQuick and similar. The class probably doesn't use any of them, since it works through a raw native pointer and offsets. Those usings tie the file to assemblies it doesn't need. Its siblings (ClrGGPTelematics, ClrGGPTest, ClrGGPVehicleControls, ClrGGPMaster) are being made partial as well, so other source files can contribute members such as delegate slots to the same type.

For ClrGGPIuo, I'm marking the class partial and trimming the usings down to System and System.Runtime.InteropServices. I'm keeping the class at global scope, which matches ClrGGPMaster losing its namespace. The rest of the body stays as it is. I still need to check that nothing in the body relied on the dropped namespaces. Any other partial part need not repeat `unsafe`, but any part that names a base class must name ClrCommon. A build of the whole set is the real test.